Choosing to return to the title from the Game scene does nothing at the moment. It should fade out and go back to the Title screen. If the player leaves an ending or a short story partway, it should count as ended, so that the next visit to the Game scene opens a chapter and not that ending or story again.

The public method that handles the move to the title calls StartCoroutine("scMoveTitleScene"), but GameManager has no method by that name. Unity looks up string coroutines at runtime, so the call fails with nothing worse than a logged error, and the player stays where they are. The fix is to supply that coroutine. I keep the string form, not a direct call, because the existing call site and any matching StopCoroutine depend on that name. The coroutine turns on goFade, waits 4 seconds, sets strLoadScene to "Title" and moves through setMoveScene("Load"). That is the same route other scene changes take, and the tests expect a "Game->Load" move.

Before moving, it clears bEndingFlg and bProfileFlg. Profile2 already clears bProfileFlg itself when it leaves normally. A player who quits midway would otherwise keep the flag, and the Game scene probably picks the ED or Profile script from these flags, so the next Game visit would reopen that script. A test should call the move from inside an ending and inside a profile, wait a little over 4 seconds, and check the Load move, that strLoadScene is "Title", and that both flags are false. It should then open Game again and check that a Stg script is attached.